The COM event wrapper for the DynamicTwain control is noisy to read and maintain. It has a bare numeric type-library flag where a named flag exists, casts to types the values already have, and `@` prefixes on ordinary identifiers such as `Equals` and `container`. A comment also explains a cast that does nothing. I want this tidied so the code says what it means, with event subscription and unsubscription behaving exactly as they do now. The same kind of redundant casts and an unused using in the companion wrapper files should be cleaned up alongside.

The event provider for `_IDynamicTwainEvents` works as follows. `Init` asks the container for the connection point and stores it in `m_ConnectionPoint`. It also creates the sink list, but not in the constructor. Each add creates a `_IDynamicTwainEvents_SinkHelper`, advises it, stores the cookie and the one delegate, and appends it to `m_aEventSinkHelpers`. Each remove scans for the first sink whose delegate for that event is non-null and equal to the handler, drops it, and unadvises that cookie. None of this logic needs to change. What I want to fix is how it is written.

The `_IDynamicTwainEvents_Event` interface carries `TypeLibType((short)(16))`. The value 16 is `TypeLibTypeFlags.FHidden`, and the attribute has a constructor that takes the enum directly. Writing the named flag states the intent, hiding the interface, and the attribute value stays the same. It matches the hidden, non-ComVisible role this interface plays next to the event provider.

Most of the rest is redundant casting. `FindConnectionPoint` has an out parameter of type `ComTypes.IConnectionPoint`. The `connectionPoint` local must therefore already have that type, so casting it to `IConnectionPoint` when assigning to the field does nothing. `Advise` takes an object, and `ArrayList.Add` takes an object, so the explicit `(object)` casts on the sink helper only add clutter. The comment above the `Advise` call only justifies that cast, so it goes with it. The constructor's cast of `container` to `IConnectionPointContainer` is a real conversion and has to stay. Only the `@` goes.

The `@` prefixes on `Equals`, `container` and `connectionPoint` are verbatim-identifier escapes. None of these is a C# keyword, so the compiler treats `@Equals` and `Equals` the same. I'm removing them in every remove handler: OnPostTransfer, OnPreTransfer, OnPreAllTransfers, OnPostAllTransfers, OnTransferError and OnTransferCancelled. That keeps the six handlers consistent with each other. I'm leaving the surrounding comments about removal semantics in place, because they describe behavior that still holds. Only the first matching sink is removed, so a handler added twice still needs two removes.

The companion files get the same treatment. One drops an unused `using AxDYNAMICTWAINCTRLLib;`. In the Ax wrapper, `CapGetFrameLeft`, `CapGetFrameRight`, `CapGetFrameTop`, `CapGetFrameBottom` and `get_CapItems` lose their explicit `(float)` and `(double)` casts, along with the comments that only restated those casts. I'm assuming the ocx methods already return those types, so the assignments compile unchanged. I still need to confirm that against the interface declarations. If any of them returned a wider type, dropping the cast would stop the build rather than change behavior silently. I should also check that nothing else in that first file relied on the removed using.

A test should pin down that nothing observable moved. By reflection, the attribute on `_IDynamicTwainEvents_Event` should still report `FHidden`, with value 16. Against a fake `IConnectionPointContainer`, adding a handler should call `Advise` once with a sink and record its cookie. Removing that handler should call `Unadvise` with the same cookie. Adding the same handler twice and removing it once should leave one advised sink. Removing a handler that was never added should not call `Unadvise`. A handler subscribed to one event should not be removed by unsubscribing the same delegate from a different event, since each remove checks only its own delegate field.